When the rising powder volume is told to change colour a second time, the fade does not start from where it should. It can jump or finish instantly, because the previous fade's progress carries over. Every call to SetColor should produce a smooth fade over the requested time.

SetColor records the change time, samples the renderer's current material colour as m_CurrentColor, stores the target and sets m_UpdateColor. It never resets m_CurrentLerpT, so that value keeps whatever the last fade left in it. If a fade has completed, the value is at 1 or above. The next fade then applies the target colour on its first frame and stops, with no visible transition. If a new call lands mid-fade, the lerp resumes partway and the colour jumps. Resetting m_CurrentLerpT to zero in SetColor makes each call start its own fade from the sampled colour.

There is a side effect once the reset is in. The update loop applies the colour before it advances the value, so the first frame would lerp with t = 0, which is a wasted frame. On the final frame the colour is applied at the previous step's t before the loop stops, so it probably never lands exactly on the target. Advancing first makes the colour reach the target on the frame the loop ends, provided Mathf.Lerp clamps t above 1. If m_ColorChangeTime is zero, the division still produces infinity, and that is worth a look.

A test should call SetColor twice in sequence and check that the second fade actually interpolates over time and ends exactly on the new colour with alpha unchanged.